The Android binding tests for the Melnovia internal database wrapper include cases that do not check anything this binding decides for itself. They exercise general interop behaviour: how a Java object of an unknown subclass gets wrapped, whether the same Java object comes back as the same managed peer, and how managed lists and Java maps cross the boundary. These cases make the suite longer and more fragile without guarding the binding's own contract. The file should keep only the tests that describe this binding's behaviour, and it should still build cleanly.

The test class now has several facts that drive `db` through the fake `Jvm`. One defines `com/example/PromoCampaign` and `com/example/OddCampaign` and checks that `GetCampaign` wraps them as `InAppUrlCampaign` and as a `CampaignInvoker`. One checks that two lookups of the same key return the same peer and that a missing key gives null. One passes a `List<FAAttribute>`, and then null, to `DeleteAttributes` and inspects the recorded `deleteAttributes` arguments. One has `getAllCampaigns` return a map and reads `AllCampaigns["c1"]`. Each of these asserts how Java objects, lists and maps are marshalled in general. That marshalling is probably owned by the runtime rather than by this binding. The earlier facts in the class, such as the one checking the "url" and "base" identifiers and the logger's `getName` call, test the wrapper's own surface, and they stay.

I am deleting these four facts outright. The other option is to rewrite them so they avoid the fake class hierarchy, but that would keep testing the same marshalling in a different form. The goal is a narrower suite, not a reworded one. The same trimming is happening in other test files in this change: the configuration-getter theory, the unknown-message and non-message rejection tests, and the null-string test.

`FAAttribute` only appears in the list test, so once that test is gone the `using Com.Melnovia.Android.Internal.Attribute;` directive has no users and should be removed. The other imports, `Badge`, `Logger` and `Object.Campaigns`, stay. I need to check whether `AnswerCampaigns`, the `Campaigns` prefix and `DbClass` are still used by the remaining tests in this class. If a helper is left with no callers, it should probably go too. I also need to confirm that nothing else depends on `Jvm.DefineClass` being exercised from here.

No new behaviour comes with this, so there is nothing new for a test to pin down. What has to hold afterwards is that the test project still compiles without unused-import warnings and that the remaining facts in this class, including the log-name and JNI class assertion, keep passing unchanged.